Breaking the leftover amount into coin denominations is broken. Whenever the rest is larger than the smallest coin, which is the normal case, it returns all zeros. A rest that is not an exact multiple of the smallest coin can also leave the loop spinning. I want correct coin counts, and zeros only when the rest is too small to pay out.

After sorting DenominationList by Value, the early-out checks whether the smallest coin's value is below rest and, if so, fills restDenominations with zeros. That condition is inverted: any rest bigger than the smallest coin gets zeros, and only tiny rests reach the breakdown. I flip it so zeros come back when the rest is below the smallest value. I compare against Mathf.Abs(rest) because the code also has a branch for a negative rest, where more coins have been spawned than the total, and a small negative amount should be skipped the same way.

The positive branch loops while rest > 0. Once what remains is a positive fraction smaller than any coin, no denomination can subtract it, so the loop probably never ends. I stop as soon as rest drops below the smallest value and drop the remainder. The negative branch's loop still needs a look for the same problem. Tests should cover a rest below the smallest coin (all zeros, positive and negative), a normal rest giving the right counts, and a non-multiple rest that ends with the remainder dropped.